The plan detail pages (adding plan info and viewing it) fill their labels by turning the plan model's Type, Inputer and Department into strings and then converting them back to numbers before looking up the type name and department. This is roundabout and hard to read. Now that the model exposes these values in usable form, the pages should use them directly. The add-plan page also calls the alert helper by a long, fully qualified namespace path in three places. It should call it the same short way as other shared helpers, so the page stays readable and does not depend on that one namespace spelling.

When a plan is loaded by ID, the page sets lblType, lblInputer and lblDepart by calling mmp.Type.ToString() or mmp.Department.ToString() and passing the string through DataConvert.CLng before getType or getStru. It also calls mmp.Inputer.ToString(). If Type and Department are already integer properties, the string step does nothing useful. If Inputer is already a string, its ToString() does nothing either. I am assuming the model types line up. I still need to check that Type and Department are numeric types that getType and getStru accept, and that Inputer is a string. Otherwise the build fails or a conversion is silently lost.

One edge case matters here. Calling ToString() on a null Inputer throws, but assigning null straight to a label's Text does not. The direct form is a little more forgiving. For Type and Department, CLng may have been covering for odd values. With a plain value type that concern goes away, but if either turns out to be nullable, the call will not compile as written and I will need to reconsider. The plan view page has the same three assignments, so I am changing it the same way to keep both pages consistent.

For the three JsAlert calls after adding info, a summary and a file, I am dropping the EvreTix.Common qualifier and calling function.JsAlert. This only works if `function` resolves in this file, through a using directive or the namespace the class lives in now. That needs a look before building. A quick check should pin down that the labels still show the same type name, inputer and department, and that each add action still alerts and redirects to the same page.